The customer-import handler, 导入客户ToolStripMenuItem_Click, is hard to read and review. Almost every decision is first stored in a throwaway numbered boolean (flag, flag2 … flag35) and tested on the next line, sometimes negated twice. This hides what each branch tests. The two import paths are near copies, so finding and fixing anything in them is slow. I want every condition written where it is used, so each `if` reads as what it checks. The import, duplicate detection, summary messages and Excel export must behave exactly as they do now.

The handler has two long branches: a first path when getkehu() matches one of two values, and a second path otherwise. Each branch opens a file, reads rows into local strings and skips a row when all five of its key fields are empty. It then runs up to six lookup queries through smDb.Query to decide whether the row is a duplicate, and finally shows a count, queries a result table and offers to export it with a SaveFileDialog. Each of these decisions goes through a single-use local such as flag2, flag5 or flag18 that is assigned and tested at once. Several are also negated at the test, as in `bool flag18 = Rows.Count <= 0; if (!flag18)`.

Nothing is broken functionally. The cost is in reading. Around thirty temporaries carry no meaning of their own, and the double negations make it easy to misread which way a branch goes. I'll inline each single-use flag into its `if`. Where a flag was assigned from a negation and then negated again, I'll write the direct comparison. For the result-table checks that means `dataTable8.Rows.Count > 0` and `dataTable15.Rows.Count > 0`. For Count, `!(x <= 0)` is exactly `x > 0`, so the branch fires on the same values.

Two flags stay: flag4 and flag22. They are not single-use. Each lookup that finds rows sets them, and they are read once after all the lookups to choose the duplicate path, so they really are accumulators. I'll only drop the copies flag17 and flag33 and test flag4 and flag22 directly. I considered merging the lookups into one `||` chain, or pulling the two near-identical branches into a shared method. That would change how many queries run and in what order, and it would mean working out how the branches really differ. That goes beyond a readability pass, so I'm leaving both branches' structure and their chosen fields as they are.

For the skip-empty-row tests I'll keep the conjunction whole and wrap it as `!(… && …)` rather than rewrite it with De Morgan. That keeps the five fields visibly identical to the current ones and avoids an easy inversion mistake. Inlining does not move any call in time. The flags were assigned right before their `if` with nothing in between, and C# short-circuiting in `&&` and `||` stays the same. saveFileDialog.ShowDialog() and saveFileDialog2.ShowDialog() are still called exactly once each, now inside the condition. The getkehu() comparison keeps both of its calls and both ba.mn arguments unchanged.

The same pattern shows up in the row-to-text loop that joins columns with a separator, and it gets the same treatment in the same pass. Other handlers in this class that use the pattern probably deserve the same cleanup later. I'll leave them alone for now so this stays reviewable.

Since the intent is zero behavior change, tests should pin the observable paths in both branches. Cancelling the open dialog, leaving FileName empty, must do nothing further. A row with all five key fields empty must be skipped. A row whose field matches an existing record must take the duplicate path, and a row with no matches must not. The final count message must still show. The result table is bound and the save dialog offered only when it has at least one row. Export and Process.Start must run only when the dialog returns OK.